The rule test that saves a second invoice opens that invoice through the search-based helper, which gives it a new entry form. Real users create the next invoice on the same open form by pressing New and picking another customer. The test should follow that path, so that numbering and tax-document sequence are checked for a reused form.

Right now the test saves INV-0200 and checks its FPNo "010.000-26.00000001" and InvSeqNo 1. It then sets `entry = NewInvoice(search, "C002")`, which probably opens a fresh entry form from the search screen. It then asserts that the next save yields "070.000-26.00000002" in `txtInvoiceNo`. A fresh form starts with clean state, so it never checks whether leftover state on a form that has already saved a document (customer, tax code, lines, the previous number) leaks into the next one. That is where bugs in the sequence are likely.

I will keep the same `entry` and call `btnNew.PerformClick()`. Then I set `CbCustomer.SelectedValue` to "C002" and fire the `CbCustomer_SelectionChangeCommitted` and `CbCustomer_Validated` handlers through `Handle`, because setting the value in code does not raise user events. The expected number and the later assertions stay the same. If the New path fails to reset fields, this test should catch it. Other files may also need changes if the form currently keeps stale values.